GameplayTests and LevelEndTests each carry their own identical copies of the helpers that start a level and tap OK on the objective dialog, place the robot, and fetch the GamePlayManager. Both suites should share one copy, so the scene-driving steps stay consistent and new suites can use them.

Today each suite has its own private static Play, Move and Manager. The copies differ only in names and in Play's summary comment: one calls the wait okAt and the scene s, the other calls them objectiveAt and scene. Play loads Scenes.Game(level), runs the engine until the objective dialog is up, then invokes the "ok" button. Move sets the robot's position to (x, 0, z) and runs one Engine.step. Manager picks the single GamePlayManager from scene.shown. Both classes already derive from SceneTest, so that base is the natural home. I make the helpers protected static there, keeping their signatures, so the call sites in both suites compile unchanged.

SceneTest needs System.Linq for OfType and Single. The suite-specific helpers stay where they are: RunUntil and Log in GameplayTests, Health in LevelEndTests. I should check that nothing else derived from SceneTest already has members with these names, since those would now hide the base versions. Behaviour does not change, so the existing tests in both suites, passing as before, are the check.